The filtering code no longer builds now that stealth-mode options come from the shared global model and some names resolve ambiguously. It should compile again. Content scripts must still be told when the referrer is hidden, so page-side behaviour stays unchanged.

When building the content-script parameters, the code sets IsReferrerHidden if context.AppliedStealthModeOptions includes the RemoveRefererHeader flag from the filter's own StealthModeOptions enum. AppliedStealthModeOptions is probably now typed as the shared StealthModeOption enum in Global.Model.Enums, so the bitwise test against the old enum no longer compiles. The matching flag there is HidingReferrer, and I test that instead. I keep the same non-zero bitwise check rather than casting between the two enums, because a cast would quietly depend on both enums using the same bit values.

The bare name Localization probably now matches more than one candidate, since Sollenix.Global.Localization is imported as a namespace. An explicit alias to Sollenix.Commons.Culture.Localization settles it. The same kind of name clash needs handling in the safebrowsing and userscript files, for HttpHeader, and for StatusCode.HasEntityBody. A test should pin that HidingReferrer sets IsReferrerHidden and that its absence leaves the flag unset.